In the trade-header builder, the two per-party trade ids read from columns #4 and #5 are held in local variables whose names do not say which party each belongs to. The one read from #5 is named as if it were a "treat as" qualifier, yet it is sent as the second party's trade identifier. Anyone reading or changing the header generation can easily swap the parties or misread what column #5 means. The names should plainly show that these are the first and second party's trade ids. The generated XML must not change at all.

Right now GenerateTradeHeader reads column #4 into partyTradeId and column #5 into partyTradeId_TreatAs. If either is empty it is replaced with "NONREF", just as the repository trade id is. Both are then passed to PartyTradeIdentifier, the first paired with party1 and the second with party2. The scheme is "UTI" when agreementId equals "NONREF" and "REP" otherwise. So the code already treats these as the two parties' own trade ids. Only the names hide that.

The problem is the naming, not the behaviour. "partyTradeId" sounds like the one and only party trade id. "_TreatAs" suggests a modifier or interpretation flag for the first value, not a separate identifier for the counterparty. Someone changing the header check for #5, or the UTI/REP branches, could reasonably decide the second value is a type hint and wire it up wrongly. That is the confusion I want to remove.

I will rename the locals to party1TradeId and party2TradeId. That matches the naming the method already uses for party1/party2, party1IdType/party2IdType, and the Party1…/Party2… out parameters. A comment explaining that "_TreatAs" really means the second party would also work, but it keeps the misleading name in every place it is used, and a comment drifts out of date more easily than a name. I am also not restructuring the values into an array or a small per-party object. The rest of the method works with flat, paired variables, and a rename keeps the change obviously behaviour-neutral.

Edge cases stay exactly as they are. The header check still requires "#4" at index 6 and "#5" at index 7, with the same exception message otherwise. Values are still normalized. Empty values still become "NONREF". In both the UTI and REP branches, party1 still gets the column #4 value and party2 the column #5 value, in that order. I will make sure every use of the old names inside the method is replaced: the declarations, the header reads, the NONREF fallbacks, and all four PartyTradeIdentifier calls. A leftover reference would not compile, so the compiler will confirm the rename is complete.

Nothing outside the method needs to change. These are local variables, and the method's signature and out parameters stay as they are. I still want a quick project-wide search for the old names, to catch any comments or similarly named fields elsewhere that repeat the "TreatAs" wording. Per the scope of this change, I am not touching any other file.

A test should pin down that the output is unchanged. For a row with distinct values in #4 and #5, the partyTradeIdentifier for party1 must carry the #4 value and the one for party2 must carry the #5 value. This needs checking both with agreementId "NONREF" (scheme UTI) and with a real agreement id (scheme REP). A second case should leave #4 and #5 empty and expect "NONREF" for both parties. A third should put a wrong label in header position 7 and expect the conversion exception. If such tests already exist, they should pass unmodified.